The add-in sources have collected many using directives for framework namespaces they no longer reference. The main offender is the aView add-in part, which pulls in about two dozen Client, Controls, Communication, EvviTor, MVP, Quote and UIFrame sub-namespaces. Across the add-ins, Entity imports are the most common leftover. This clutter hides each file's real dependencies and keeps the add-ins coupled to framework assemblies and namespaces that may be reorganised or dropped. The wanted outcome is that each file imports only what it uses, and that everything builds and behaves exactly as before.

The aView class derives from AddInPartBase and declares a long list of global::-qualified using directives at namespace scope. These include Client.Toolkit, several Client.DataReport parser namespaces, PubTool, Communication.Channel and Serialize, a whole set of Controls namespaces, Entity, EvviTor.Components and Controls, MVP.Views.WinForms, Quote.Entity, and UIFrame.Termination and Theme. As far as I can tell, nothing in the class body resolves a type through them. They look like template leftovers, and they make it look as though this add-in depends on report parsing, grids and LED controls when it probably does not.

I am keeping these namespaces: AddIn, AddIn.WinForms, Client, Communication, EvviTor, IoC, Log, MVP, Quote and UIFrame. Types that really are used most likely come from these. I am taking the narrow route of removing directives rather than rewriting type references or adding aliases. A using directive changes behaviour only when it changes which type or extension method a name binds to. It matters when a type name or extension method call fails to resolve, resolves ambiguously, or binds to something different. The risks are extension methods and names that exist in two namespaces, so I will check that nothing quietly relied on a removed namespace for an extension method.

The same cleanup applies to the other add-in files, mostly dropping Entity and a few Data, Constant, MVP.Events and AddIn_Quote_DB imports. The designer partials of aView also need a look, because they share the class but have their own usings. There is no behaviour to test beyond a clean build of every add-in project. What matters is that this build has no new unresolved-type or ambiguity errors, and that the add-ins still load at runtime.